When the scene file (.slf) moves into the target folder but its matching preview image (.png) fails to move, the two end up split across folders. If the preview can't follow, the scene should stay with it in the source folder, so each scene and its preview remain together.

Right now the code builds slfTargetName and pngTargetName, moves the scene with File.Move, then moves the preview. If the second move throws, the outer catch swallows the exception. The scene has already gone to targetFolder while the png stays at pngFullPath, and the old comment admits this. The cause is simply the order of the moves plus a catch that does no cleanup.

I'll wrap only the preview move in its own try and, on failure, move slfTargetName back to slfFullPath. Moving the png first wouldn't help, because the same split happens in reverse. The rollback move can fail too. In that case it throws into the existing outer catch, which probably swallows it as before, so that case still needs a look. The rollback also doesn't report the failure to callers. A test should make the png move fail, for example because the target file exists, and check that the slf is back at its source path.